The drivers report failures with a mix of status codes: EUnitUnknownError, ErrorUnknown, FAILURE, Error, ERROR_TECHNICAL and GenericFailure. These names do not match the shared StatusCode enum the drivers compile against. Failures should all report the one generic unknown-error code, so the code builds and agents get a consistent status.

In this base file there are two places that catch a failure and put it into the response instead of throwing. The first traces the error with DebugTrace.Error and then calls responseMsg.SetErrorInfo. The second handles an exception pulled off exceptionPort, where the reply holds only e.Message. Both pass StatusCode.EUnitUnknownError, which is probably no longer a member of the shared StatusCode enum. Other drivers have the same problem with their own spellings. The enum's generic value is UnknownError, so I use StatusCode.UnknownError in both places. The messages and the control flow stay exactly as they are.

I am not adding a new mapping or a more specific code per site. These paths really are catch-alls for unexpected exceptions, and the text in the message already carries the detail. Other drivers need the same rename, and in at least one of them it comes with related enum renames (OutputPin, VideoInput_Stream_FrameRate, OK). Those still need a look across the rest of the solution. A test should force each path and check that the response's status code is UnknownError and that the original message text is preserved.